The code that writes and reads a capture frame is cluttered with temporary variables that are each used only once. That makes the order in which fields go to and from the stream harder to follow. I want this serialization code tidier and easier to read, with exactly the same binary format, so that existing capture files still read back correctly.

Today WriteFrame puts DateTime.Now.ToBinary() into a local `time` just to pass it to the writer. ReadFrame reads the frame number and time into locals before building the CaptureFrame. It also builds each CaptureValue in a local before adding it to frame.Values. None of these locals does any work, so I can inline them. The one thing to get right is the read order. It has to stay frame number, then time, then value count, then name and value pairs. C# runs object initializer assignments in the order they are written, so putting ReadUInt32 before ReadInt64 inside the initializer keeps that order. Constructor arguments are evaluated left to right, so the name is still read before the value, as the existing comment says.

The write-time behaviour does not change: the written time is still taken at the moment of writing, not from the Time property. The try block around the read stays as it is. A test should round-trip a frame with several values. It should check that the frame number, the count, and each name and value in order come back unchanged, and that the time read back is the time of writing. Ideally it also compares the bytes with output from before the cleanup.